The quick-pick lists are never shown in the main window. The first list should offer every quick-pick name when the window opens. Picking a name should fill the second list with that name's songs or artists, so users can browse the built-in collections.

Right now MainWindow only sets up the background workers, and nothing puts data into lstQuickPick or lstQuickPickList. clsQuickPickSource already has QuickPick(), which returns the names, but nothing maps a name back to the class that holds its list. I'm adding that mapping as a Select Case inside clsQuickPickSource. Keeping it there means the names and their lists live in one place, and the window stays thin: on Loaded it binds QuickPick(), and on SelectionChanged it binds the list for CStr(SelectedItem). The Case labels have to match QuickPick()'s spelling exactly, including "Generes". An unknown name returns an empty list instead of throwing. I wrap the handler in a Try and show errors in a MsgBox, so one faulty list class doesn't crash the window.

A test should go through every name from QuickPick(). It should check that each list is non-empty and that its first entry matches the first entry of the class that owns it. That catches a missing Case and also two names that point at the same list by mistake.